Exporting DtlUnlock data can fail or store the wrong thing. The unlock-command and lock-status rows are filled with whole value-wrapper objects rather than the byte values they hold, so the byte-typed table columns get the wrong content. The tables should hold the plain byte values.

Today the handler builds two tables, each with a single byte column: FeatureSet.DtlUnlock.UnlockCommand and FeatureSet.DtlUnlock.LockStatus. It then calls Rows.Add with Data.UnlockCommandValue and Data.LockStatusValue, which are the wrapper objects themselves. The existing comment already says so: the byte column only works if the wrapper converts to byte. DataTable would have to coerce the wrapper into a byte, and I see no sign that the wrappers support that. The fix is to pass .Value, the underlying value, in both places. This matches how the value holders expose Value.

Making the wrappers convertible would also work, but that couples every wrapper to DataTable coercion, so I pass .Value instead. I also drop the comment, since it describes the old behaviour. The ItemData keys stay as they are. A test should build both tables and check that each one has a single row whose cell holds exactly the byte from Data.